The input-field formatting handler and the screens that fill fields from PDF info are harder to read than they need to be. Each formatting branch builds its display text in a throwaway local just to assign it on the next line. Elsewhere, string values such as the CPR number, dates, CPF, juros and nominal value are passed through ToString before being shown, searched or used as download keys, and there is a stray double semicolon. I want this cleaned up without changing anything users see: the same masks, the same parsed values, and the same search and download behaviour.

Right now the phone, date, nominal value, CPF, juros and cubic meters branches each compute a formatted string into a local such as value, dateValue, money, cpfString, n or metersValue, and then assign that local to _inputField.text. None of these locals is read again, so they add only noise. Assigning each expression straight to _inputField.text keeps the logic the same. The evaluation order also stays the same: NumberValue is still set before the text in the date, nominal value, juros and cubic meters branches. Any parse exception from Convert.ToUInt64, int.Parse or decimal.Parse is still thrown before the text is touched, exactly as it is today.

I'm not restructuring the switch or pulling the masks into helpers. The goal is a readability pass with no behavioural risk, and the comments that describe each format remain accurate. Merging branches or changing how the digits are extracted would be a separate change, and it would need its own justification.

In the other files, the ToString calls on CprNumber, Juros, EmissionDate, GoalDate, Cpf and NominalValue only make sense if those PdfInfo members are strings. They are already assigned directly to text fields elsewhere, such as _emissionDateText.text = info.EmissionDate, so they probably are. I still want to confirm each member's type before dropping the call. On a string, ToString returns the same value, so the substring filter on CprNumber, the FileKeyName sent in TryDownloadPDFRequest, and the refilled fields all behave identically. Quantity stays numeric and keeps its ToString. One comment in the refill code currently says the values go through ToString, so it needs rewording to say the stored text is shown as it is. The doubled semicolon after ClearFields also goes.

A test should pin down the existing outputs, using the examples the comments already give. 11987654321 should become "(11) 98765-4321". "2.5" should become "2,5%" with NumberValue 2.5. Nominal value input should format as pt-BR currency, and "R$ 1.000,00" should parse back to 1000. Refilling fields from a PdfInfo should reproduce the stored strings unchanged, and filtering by "12" should still match both 512 and 1203.